The table column class has redundant alias properties that just return other members. IsActive only repeats Enabled, and ToolTip and Rectangle repeat Description and HeaderBounds. Two names for one state confuse readers. Remove the aliases so every caller reads the real property.

On QuickTableColumn, IsActive is only a getter that returns Enabled. ToolTip and Rectangle likewise forward to Description and HeaderBounds. The table control uses IsActive in two places. One is the loop that measures header text to size columns, which skips hidden or inactive ones. The other is the aggregation pass over aggregatedColumnIndexes, which skips inactive columns or those already showing aggregates. Once the column class stops exposing IsActive, both places must read col.Enabled directly. I am not adding a compatibility shim because the point is to have one name for the state.

Behaviour should not change, since the getter returned Enabled unchanged. I still need to search the rest of the project for other readers of IsActive, ToolTip and Rectangle on columns. The order entry controls drop a similar IsActive alias for Checked, so those callers switch too. A test should confirm that disabled columns are still skipped in both header sizing and aggregation.